Two problems in the particle manager. First, when a particle prefab is spawned without the emit flag set, its root emitter fires its burst twice: once on its own and once more in the loop over children. Effects end up visibly denser than designed. Second, DestroyAllParticle only clears particles that sit under the manager. Clones spawned under some other parent have their timed despawn cancelled and are never despawned, so they leak and stay in the scene. Both should behave correctly.

When a prefab is spawned, the code walks every emitter it finds and sets each renderer's sortingLayerName and sortingOrder. If IsEnit is false, it also calls Emit(emitNo) on each one. That collection includes the root particle itself, and the comment I'm adding records that the root has already had its burst by then. So the root emits twice. The fix is to skip the root in that loop by checking childPariticle != particle. Sorting still gets applied to the root, and every other child still emits.

The leak comes from DestroyAllParticle. It calls StopAllCoroutines, which cancels every pending DestroyWithDelay, and after that it only searches with GetComponentsInChildren. A clone whose parent isn't this manager's transform gets its despawn cancelled and is never found again. I could walk the scene or the other parents looking for stray clones, but I don't know those parents in advance. Tracking the clones is simpler. In DestroyGameObject, any obj whose transform.parent != transform goes into a parentedParticles list. DestroyWithDelay removes the object once its despawn has run. DestroyAllParticle then starts a zero-delay DestroyWithDelay for each tracked object. I iterate over a ToArray copy, because DestroyWithDelay removes entries from the list and I don't want to modify it while iterating. A zero-delay coroutine may not finish in the same frame, so the removal could happen later, and the copy covers that case too.

Some edge cases need a look. DestroyWithDelay only despawns when the object is still valid, but the removal from the list runs either way, so stale entries still get cleared. An object that is reparented between spawn and despawn is tracked according to its parent at the time DestroyGameObject is called. Tests should check two things. A root emitter with IsEnit false gets exactly one burst. An externally parented clone ends up despawned, and out of the list, after DestroyAllParticle.